When the USB-Link3 side of the USB listener is stopped on its own with StopUsbl3 and the listener is started again, it does not come back properly. The hardware status threads are not created again, the client connections are not reopened, and the settings-change broadcast listener stays dead. The USB-Link2 adapter is not found again either if it was detached in the meantime. A restarted listener needs to report both USB-Link2 and USB-Link3 attachments again and deliver USB-Link3 settings-change broadcasts. Otherwise a stop/start cycle leaves the application deaf to devices.

Right now Start builds each worker thread only when its field is null: hardwareStatusThread, usbl3HardwareStatusThread and settingsChangeBroadcastListenerThread. After a partial stop, a field can still refer to a thread that has already ended, and Start then quietly does nothing. The stop paths also call RP1210_ClientDisconnect but keep the old clientID and usbl3ClientID. The next start probably reuses a handle that is no longer connected instead of opening a new one. I'll also have Start create a thread when the old one is no longer alive, not only when the field is null. The stop paths will set both client IDs back to 128 so the next Start reconnects. I'm keeping the "only if not alive" guard instead of always creating new threads, so that calling Start while the threads are running stays harmless.

Two smaller fixes go along with this. Where the code finds a stale uninitialised process and means to close it, it only calls Close, which releases the Process object and leaves the program running. I'll add Kill before Close. OnSettingsChangedBroadcastMsgRecevied reads deviceList.Count and deviceList[0] without the lock, and that can race with attach and detach. I'll do the check and the event call under lock(deviceList).

The test starts with both adapters present and waits for both attach events. It then calls StopUsbl3(false), deletes the USB-Link2 adapter file, waits, puts the file back, and calls Start again. It has to see both attach events tagged with round 2. It then turns StartBroadcastListener on, rewrites the USB-Link3 settings, and expects a USB-Link3 change event in round 2. Record needs to become protected so the test class can use it.